The main window's nested helper classes and their fields have short, meaningless names, and several methods use locals like flag, flag2 and scrollViewer3. This makes the product form, bulk removal, date filter, toolbar sizing and layout-restore code hard to read and review. Anyone changing how the window goes compact, or how scroll positions come back after a rebuild, has to work out what each name means first. Rename these to say what they hold, and drop leftover clutter such as needless casts and copies. Screen behaviour must not change at all.

Right now the product form's helper class is called bg and keeps its window in a field called awb. The bulk-removal helper is cj and keeps its window in baa. A static descendant walker on MainWindow is called afd. I can't tell what these names mean. Other scope classes in the same partial class, such as ScanScope and the purchase scope, already use an owner field. So I'll follow that: the two classes get names that describe their job, and both window fields become owner. The descendant walker gets a name that says it returns visual descendants. Its definition lives elsewhere in the partial class, so it and every caller must be renamed together. The construction sites in ProductForm and ProductBulkRemovalWindow also have to change, along with the other partial files that reference baa.

Inside the methods, the locals only tell you their type or order. In OnRootSizeChanged, flag is really "the root is below 1100 by 600" and flag2 is "the cart is narrower than 560". I'll call them compact and narrowCart. In ApplyDateRange, selectedDate and selectedDate2 become fromDate and toDate. The scrollViewer, scrollViewer2 and scrollViewer3 locals in the layout restore become productScroll, categoryScroll and rebuiltCartScroller. That way each one is clearly paired with the offset it restores.

FitActions is one place where I change more than names. It currently works out flag, copies compactActions into flag2 and flag into flag3, and then returns early when flag2.GetValueOrDefault() == flag3 && flag2.HasValue. With C#'s lifted equality, writing compactActions == compact gives the same result: null never equals a bool. I need to check this edge case with care. The first call, when compactActions is still null, must still go on and apply the layout. That is exactly what the lifted comparison does. In FitDatePickers, the explicit DatePicker[2] array becomes an implicitly typed array of from and to. The element type is still inferred as DatePicker, so the MinWidth and Width assignments behave the same.

I'm keeping every threshold, size, margin and string exactly as it is. That includes the 850 by 600 toolbar cutoff, 136 versus 180 picker widths, 24 versus 29 total font and the 42 pixel narrow buttons. This work is about readability only. In the cart refresh code, a currency local just copies _baseCurrency, so I'll use the field directly. I'll also drop the casts that only repeat a type the expression already has, such as casting heading.Children[1] to UIElement, the purchase grid to Selector, and the tool buttons to Button before RaiseEvent. I should confirm each one still compiles without the cast. I suspect the members involved are already declared on the base type.

I could have moved these scopes into lambdas or separate types, but that would change lifetimes and event hookups for no gain. Renaming in place keeps the structure and the event handlers wired exactly as they are now.

To check the work, a test should confirm that behaviour stays the same. Resizing the toolbar across 850 by 600 should swap between the short and full labels, and the full label should stay as the tooltip. Calling FitActions twice at the same size should not reapply the layout. Crossing 1100 by 600 on the sale screen should still hide the summary and shrink the pay button. Product and category scroll offsets and the cart grid scroll offsets should survive a layout rebuild. Choosing a from date later than the to date should still raise the same error.